Every data class in the game data namespace writes out the same lazy-load getter by hand. Each one checks whether its backing field is null and the asset name is non-empty, loads the asset through GearGenerator.ContentManager, caches it, and returns it. This file's three portrait textures do it too, as do textures, character classes, skill spaces and benefits elsewhere. The copies should be collapsed into one shared behaviour, keeping the same results, so a fix or change to the loading rule happens once.

In this file, ActivePortraitTexture, InactivePortraitTexture and UnselectablePortraitTexture each have a getter with an identical body. If the field is null and the matching name property is not null or empty, the getter loads a Texture2D by that name from GearGenerator.ContentManager, stores it, and returns the field. Setters assign the field directly. The same block appears in other game data classes with other types: CharacterClass, SkillSpace, Benefit. I want a single generic helper in the namespace that takes the field by ref and the asset name, with a class constraint so the field can hold null. Each getter then becomes a one-line call. A base class would be the other route, but these properties live in unrelated types with different fields, so a static helper with a ref parameter fits better and leaves the setters and the ContentSerializerIgnore attributes alone.

The behaviour must stay exactly as it is now. A null or empty name returns whatever is in the field, possibly null, and does not load. A value assigned through a setter is never overwritten, and a load happens only once per field. The other classes with this pattern get the same one-line change. A test should pin down three things: an empty name gives null, a preset field is returned untouched, and repeated gets reuse the cached instance.